In the auto-match swap logic of `MatchManager_Auto`, the two local counts that hold how many matches the swap produced are named `IsListCount2` and `IsListCount3`. The names read like booleans and don't say which tile they belong to, so the undo-swap check is hard to follow. The counts should be renamed to describe what they hold, with behaviour left exactly as it is.

Right now the swap writes A into B's board slot and B into A's. It then calls `FindMatchesAround(2).Count` on each item's board and stores the results in `IsListCount2` and `IsListCount3`. If both are `<= 0`, the swap is undone and no move is spent. The "Is" prefix suggests a bool, and the trailing 2 and 3 carry no meaning, so a reader has to trace which board each count came from. I'm renaming them to `aMatchCount` and `bMatchCount`, matching the A/B naming already used for the items and positions.

This is a local rename only. No behaviour changes: the same calls are made, the condition `aMatchCount <= 0 && bMatchCount <= 0` is unchanged, and the order of the position updates stays the same. I need to update any later uses of the old names in this method that lie outside the visible block. A test of this swap path should give the same result before and after: matches on either side keep the swap, and no matches on both sides revert it.